Nearest-point lookup through the quadtree gives wrong results on curvilinear grids. Building the bounds and the tree also quietly changes grid data: after construction, stored point positions, such as the first point, can differ from what was loaded. On such grids the quadtree must give the same nearest point as a full search. Building it must leave the loaded positions untouched. Queries clearly outside the grid should still return -1.

Vector3f and Vector2i act as reference types here. When the bounds are computed, m_boundaryMin and m_boundaryMax are set straight to what GetPos(0) and GetPos of the last index return. Those are the grid's own stored points, so widening the bounds over the edge rows and columns moves points 0 and the last point. During subdivision, child0 gets c1 and c2 and child3 gets c2 and c3 as the very same objects. On a curvilinear grid each child's index range is then widened in place, so one child's widening shifts the range of its sibling, and probably of the parent. child1 and child2 already build fresh Vector2i objects, which is why only some of the tree goes wrong. On a regular grid no widening happens, which explains why this has not shown up before.

The fix is to hand out copies at those points. For the bounds, adding a zero vector, GetPos(0) + new Vector3f(), gives a new object through the existing operator. For child0 and child3, I build new Vector2i from the X and Y components, the same way child1 and child2 already do. I'll add comments saying the copies are deliberate, so nobody later "simplifies" them away. The test should use a grid whose rows are shifted along x, here by 0.3·sin(j·0.5). It should check that GetPos(0).X is still 0 after loading, and that random queries match a brute-force search. Because the shift pushes the grid's minimum x down to about -0.3, the outside query has to move further out, to -0.5, to stay outside.